In the boss attack state machine, several transitions and a state variable have names that don't fit what they do. One transition leading to "rest" is called spawnGhoulie, and an AttackMachine instance is called attackingState. Rename them so the code reads correctly and doesn't mislead whoever maintains it next.

In AttackMachine, the attacking state gets a transition called attackSelf that fires on attackGoneLongEnough and targets "moveBack". The moving-back state gets one called spawnGhoulie that fires on atNormalHeight and targets "rest". Neither name says anything about where the transition goes; they look like leftovers from other code. In BossBehavior, an AttackMachine is stored in a local named attackingState, which makes a nested machine look like a plain state. I'm renaming them to goMoveBack, goRest and attackMachine, so each transition is named after its target state.

These are all method-local variables, so the renames don't change behavior. The target strings "moveBack" and "rest", the conditions, and the order of addState calls all stay exactly as they are. What I still need to check is that no other use of the old names remains in either method. There is nothing new to assert in a test. Any existing test of the boss cycle (attack, move back, rest, attack) should pass unchanged, and the project should compile cleanly.